The AttachComponent files carry many using directives for namespaces they no longer need, which clutters them and ties them to unrelated modules. NarrativeContents also needs to be declarable across more than one file. The onEnd callback should keep working as it does now.

This file opens with imports from Assets.Scripts.Common, Facebook, MasterData, Utilities, Utopia, Worldmap, LoKCommon and P31RestKit. None of them appear to be used in the hunks I'm touching, and the sibling AttachComponent partial files are getting the same trim. I'll drop them and keep Assets.Script.Engine, ServerLibrary.Packets and the System imports. The compiler will tell me if any dropped namespace was actually needed.

NarrativeContents is a plain nested class holding narrativeVoiceSource, tag, contents, onEnd, onContentChange and Variables. I want part of it, probably the onEnd callback, declared in another file. So the class becomes partial, and the onEnd field comes out of this declaration to avoid a duplicate member. The doc comment still says onEnd is handed to the dialog, so I need to check that another partial part of NarrativeContents really declares onEnd with the same type, or everything that assigns or reads it stops compiling. Partial only works if every part of the nested class, and AttachComponent itself, is marked partial. A test should confirm that an onEnd set on an entry still fires when that entry's dialog ends.